Server names containing characters such as spaces, ampersands or plus signs break the links that carry them as the `m` query parameter. For example, the "add a counter" link that shows when no performance counters are monitored can land on a page with the wrong server name. Links should preserve the server name exactly.

When the monitored-counter table has no rows, the code writes one listitem row spanning six columns. That row links to serverPerformanceCounter.aspx with cidn set to ServerId and m set to the raw ServerName, passed straight into AppendFormat. A name with `&`, `#`, `+`, `=` or a space therefore cuts off or corrupts the query string. The receiving page probably then looks up the wrong server or shows a truncated name. I'll pass ServerName through HttpUtility.UrlEncode at that spot.

I'm not encoding ServerName where it is first set, because other places use it as plain text. The hidden form field and the help header need HtmlEncode instead, so the encoding belongs at each point of use. The same `m=` pattern appears in the alert links, the configure-alerts NavigateUrl, the refresh query string, the log links and the report links, so those need the same treatment. A test should render the empty-counter row for a name like "a&b c" and check that the href carries the encoded value, which decodes back to the exact original name.